The connection test in the options window only starts a broadcast search. The sockets from the previous search still hold port 8022, and the handshake ignores which protocol version is in use. Retesting should do a fresh search with the right protocol, without telling the controller the session has closed.

Today testerConnexion just calls client.broadcast(). That has two problems. First, whatever sockets the earlier search opened are still bound to port 8022, so a second search cannot reuse that port cleanly. Second, broadcast() is the handshake for one protocol only, while the client knows from VersionCom which protocol it speaks. When VersionCom is 1 it should run broadcastV2 instead. Also, the IPLogiciel flag that Refresh reads stays set from the last success, so the window could still report the link On before anything answers.

I'll close the client first with fermerClient. That probably sends CLOSE to the controller when sendClosed is true, and a test is not a disconnect. So I save sendClosed, clear it for the close, and put it back afterwards. Then I reset IPLogiciel to false and pick the broadcast by VersionCom. Setting IPLogiciel back to true on connection happens inside SocketClient. A test should check that a repeated test rebinds without error, sends no CLOSE, leaves sendClosed unchanged, and uses the handshake that matches VersionCom.